The conversion from the watch library's country code to the app's own country code still expects the old regions (Japan, US, Europe, Hong Kong). The library now reports China, Taiwan, Korea or "other", so real countries come out wrong. Each should map to its app counterpart, with anything else treated as unknown, because China-specific screens depend on it.

Right now the switch on casioCountryCode matches SyraZo.CountryCode.COUNTRY_CODE_JP, _US, _EU and _HK and returns same-named app values, with everything else falling to CountryCode.Unknown. The library's country enum now offers CN, TW, KR and OTH, so the old cases no longer fit. I'll map CN, TW and KR one-to-one and map OTH to the app's OTHER. The default becomes UNKNOWN, though the callers spell the app enum's member Unknown. I'm keeping an explicit switch rather than casting by number, because the two enums' numeric order may not match. The existing comment still holds: four listed regions, and unknown or newly added values become UNKNOWN.

Callers elsewhere compare the result against values that no longer exist. The Japan check can't be answered anymore and becomes false, and the China checks drop MACAO and Singapore. I should still review the other places that use the app enum, since some probably spell members differently. A test should map each of the four values and confirm that unknown input yields UNKNOWN.